Some callers name the angular-velocity units with descriptive names such as RadiansPerSecond or ArcsecondsPerYear. The enum only offers the short forms like RAD_PER_S and SEC_PER_A, so that code cannot compile against it. Both spellings should work and should mean exactly the same units.

The angular-velocity enum currently lists only the terse members, from RAD_PER_S through SEC_PER_A and MSEC_PER_A. Callers written against descriptive names have nothing to bind to. The enum values apparently index rows of the unit table, so whatever I add must not create new rows or shift existing ones. Appending brand-new members would do exactly that, as would renaming the short forms, which would also break current callers. Instead I add alias members after MSEC_PER_A, each set equal to the member it mirrors, such as RadiansPerSecond = RAD_PER_S and MilliarcsecondsPerYear = MSEC_PER_A. Because every alias has an explicit value, the implicit numbering of the original members stays where it is.

One edge case needs care. Enum.ToString and Enum.GetValues will see duplicate values, so any code that builds lookup dictionaries from names or values probably needs a look. I am applying the same pattern to the torque, mass, linear-acceleration, time, force and date-time unit enums. A test should assert that each alias casts to the same integer as its original and that the original members keep their positions.